Several identifiers across the project are misspelled, for example a scenario's trigger flag `_triggerd`, the launch scene name `LanchSceneName`, and a detail-UI `Intialize` method. These typos make the code harder to search and read. They should be spelled correctly everywhere they appear, with no change in behaviour.

In this scenario class, the `_triggerd` flag is cleared in `Initialize` and set in `Trigger`. The play coroutine blocks on a `WaitUntil` over it before running the close transition. A comment next to that wait also uses the misspelled name. I want to rename the field to `_triggered` and update all three uses plus the comment. That keeps the code and the comment consistent, and searching for "triggered" finds it. The same cleanup covers `LaunchSceneName` in the scene controller and `Initialize` in the item detail UI, including the `OnChangeRequest` subscribe and unsubscribe pairs.

The field is `protected`, so derived scenario classes probably read or write it and also need renaming. I need to grep the whole project for `_triggerd`, `LanchSceneName` and `Intialize`, including wherever `LanchSceneName` is declared and any serialized or reflective references. There is no logic change. A compile check plus an existing play-mode scenario run should show that `Trigger` still releases the wait and `Initialize` still resets it.